The app has no way to query the SEFAZ GTIN lookup service, so product barcodes cannot be checked against the official registry before they go on an NF-e. We need a client for that SOAP 1.2 service. Its endpoint must be configurable in the app's configuration file, with the public SVRS address as the fallback, so installs can point elsewhere without rebuilding.

This file gathers the hand-written SOAP proxies, each in its own Welralio.* namespace. For example, cliente_welnozo sets a fixed Url in its constructor. Nothing here talks to the GTIN consultation service. That service differs from the existing proxies in two ways: it uses SOAP 1.2, and its messages are the portalfiscal document-literal envelope, with nfeDadosMsg going in and nfeResultMsg coming back. So I am adding a new namespace with a SoapHttpClientProtocol subclass that sets SoapVersion to Soap12. It gets a single Bare, Literal method named CallccgConsGTIN. The method passes an XmlNode and returns one, so callers build and parse the consGTIN XML themselves and I don't need generated schema types. The action and element namespaces must match the ccgConsGtin WSDL exactly, or the server rejects the call.

Unlike the other proxies, I don't want a hard-coded URL. I read AppSettings["WsConsultaGTIN"] and fall back to the SVRS default when the key is missing. This service almost certainly needs a client certificate. The new certificado_nfe user setting probably exists for that, and the calling code still has to attach it to ClientCertificates. That caller needs a look, since the proxy doesn't do it. A test should pin down that SoapVersion is Soap12 and that Url honours the config key and otherwise uses the fallback. Checking the request envelope against a local stub would be a further useful test.